A chart trading test picks up the wrong order. The session still reports orders left behind by earlier tests, and the test treats whichever order changes state first as the one the chart placed. This makes the test flaky depending on run order. It should only consider the order the chart's buy creates.

Right now the test hooks client.OnOrderStateChanged and records the first order it sees whenever order is still null. The client session is shared across tests, so orders placed by earlier tests can still fire state changes. If one of those fires before the market buy from the toolbar's tsbBuyMKT item, the test captures that order and checks the wrong thing. The test is only guaranteed correct when it runs in isolation.

I'll take a copy of client.Orders before subscribing and ignore any order already in that copy. The first order outside it is then the chart's new order. The copy has to be a separate list, because a live reference would grow as the new order arrives and hide it. Cancelling leftover orders in setup would be more intrusive and could race with the broker. Equality is probably by reference, which is fine if the session reuses the same Order objects. The test should still find exactly the order its buy creates, even when stale orders change state first.